The media storage application profile enum offers only the general purpose CD-R profile, so DICOMDIR media cannot be declared as general purpose DVD with JPEG. Callers need a way to select that DVD profile and refer to it by a readable name, while CD-R stays the default.

Right now MediaStorageApplicationProfiles has a single member, STD_GEN. Because it is the only member, its implicit value is 0, which is also what an uninitialised field of this type holds. Nothing can express the STD-GEN-DVD-JPEG profile. I add STD_GEN_DVD_JPEG after STD_GEN so STD_GEN keeps value 0 and stays the default. Putting the new member first would silently switch every default-initialised field to DVD. I also add GeneralPurposeDVDMedia as an alias with the same value, since that is the name callers use. Because the alias shares a value, a switch that names both would fail to compile, and ToString and Enum.GetName may return either name.

Code that maps the enum to profile strings or to transfer syntax rules probably assumes STD_GEN only and needs a look to handle the DVD JPEG case. Tests should pin down that STD_GEN is still 0 and the default, and that the alias equals STD_GEN_DVD_JPEG.